The shared test base can log a paid account in only for the "bg" region, and it gives tests no common way to reach a connected fiscal printer. New tests for the printer, the shop register and the statistics all need the app logged in, sometimes in another region such as "ro", with a printer connected, locked and fully read. Each test file would otherwise repeat that flow, and the repeated copies would drift apart.

Today LoginPaid takes no arguments and calls Start() before accepting the agreements, signing up and waiting for the LoginScreen. Start already accepts a region elsewhere, so the simplest fix is an optional region parameter on LoginPaid that defaults to "bg" and is passed on to Start. Existing callers keep working unchanged, and a caller such as DashboardWithCatalogue can ask for "ro". I prefer this to a separate Romanian login helper, which would duplicate the whole flow.

For the printer I want one helper that starts from the dashboard. It opens the "Fiscal printer" menu, waits until the device list has a row, connects the first one and answers Yes to the lock question. The tricky part is knowing when the connection is really finished. Cloud.printerSerial must be set, no message may be showing, and panelInfo must be active. In "bg" a new printer also gets its payment types set right after connecting, so I also wait for FiscalMobile's printer info to report paymentsSynced. In "ro" that step doesn't happen, so the condition is skipped there. ShopTest's wrong-password path can't use this helper, because the payment types stay unset and it would never finish. Tests should show that after ConnectPrinter the serial is stored and, in "bg", the payments are synced.